Importing exported patient files has several faults. When an import fails, the importer is not cleaned up before the "invalid import file" error is raised. A referenced action ID that is not part of the file can break the remapping of action IDs. Actions and fallback dates can get the wrong creation date, often the date of the first session in the file rather than their own. Text containing characters outside the Basic Multilingual Plane, such as emoji, is treated as invalid. Imports should be robust and preserve correct dates and text.

The catch block around the Nha import logs the error and throws an ArgumentException with "ErrorMessagesRes:tbInvalidImportFile". It leaves the importer undisposed, so whatever it holds stays open until someone else cleans it up. I'll call this.Dispose() there before rethrowing.

When old action IDs are remapped, LookUpActionID is called for each ID, and I'm not sure how it handles an ID missing from m_ActionID2UniqueID. It may throw or hand back a value I can't trust. Referencing an action that wasn't imported shouldn't sink the run, so I'll use TryGetValue directly and skip unknown IDs. Found IDs still go through the existing "greater than zero and not already added" check.

The action's CreateDate is read from a "CreateDate" attribute on the action node via getDate. Instead, I want it set from the dt value the method already holds before dt is reused for ActionGroup. I should confirm what that earlier dt represents, probably the date resolved through the fallback logic.

That fallback has its own bug. When "/@CreateDate" isn't found, it queries "//SESSION/@CreateDate". That is an absolute path, so it always returns the first SESSION's date in the document, and files with several sessions get the wrong date. Using "../@CreateDate" relative to the parent node ties it to the enclosing element.

The character validator checks each UTF-16 code unit on its own, so both halves of a valid surrogate pair fail. I'll detect the pair with char.IsSurrogatePair(s, i) and step past both units. A lone surrogate still goes through the existing checks.

Tests should cover:
- a multi-session file where each action gets its own session's date;
- a file referencing a missing action ID, which imports without error;
- a string with emoji, which is accepted;
- a malformed file, which disposes the importer and throws the same error message.